The XML export in vBHXH writes the wrong value for female gender. A record whose gender text does not contain "Nam" comes out as "GT3" instead of "Nữ". This hits the child's gender (GioiTinhCon) in the DT03 birth-records export and the person's gender (GioiTinh) in several other record exports. The files that reach the receiving side therefore carry a code that does not stand for "female" in readable form. We want every such export to write "Nữ" for non-male records, keep "Nam" for male ones, and keep leaving the field empty when no gender is given.

Each of these builder blocks maps the gender with the same pattern. If the source string is not empty (ConvertProcess.IsNotNullOrEmpty), the code checks whether it contains "Nam" and writes "Nam" when it does and "GT3" when it does not. If the source string is empty, it writes "". The pattern shows up four times: once for GioiTinhCon on the birth records and three times for GioiTinh, in the C70A-style block built from IdC70A, in the block that formats NgaySinh through ToStringByCCNS2, and in the block built from So/HoTen/NgaySinh. In every case the "else" branch sends out "GT3" where the output should say "Nữ".

The cause is simply the wrong literal in the false branch. I change "GT3" to "Nữ" in all four places and leave the condition alone. The Contains("Nam") check, the empty-string fallback and the ternary layout stay as they are. I thought about pulling the mapping into a shared helper, since the same expression is repeated, but that widens the change. The smallest correct fix is to swap the literal in each spot. A helper can come later if more of these exports turn up.

On edge cases: any non-empty value without "Nam" in it now maps to "Nữ", so an unexpected value such as a third-gender label or a typo also becomes "Nữ". The old code had the same all-or-nothing split, only with "GT3", so this is no new behaviour. Empty or null input still produces "". The literal contains a non-ASCII character, so the file has to stay saved in a Unicode encoding. The XML writer probably needs a check too, to be sure it writes "Nữ" as UTF-8 and does not mangle it. I also search the rest of the project for any remaining "GT3" output, because other exports may repeat the pattern, and any downstream code that reads "GT3" back would need to change with it.

The existing test for Write_XML_DT03_595 feeds two hs_GCS_636 records, one with GioiTinhCon "Nam" and one with "Nữ". It asserts that the written file contains a GioiTinhCon of Nam followed later by one of GT3. That assertion encodes the bug, so it has to change to expect Nữ for the second record.

The test should pin down both branches in order, Nam and then Nữ, by reading the real file contents, which also shows that the Vietnamese character survives the write. I would also like matching tests for the three GioiTinh exports, covering a male record, a female record and an empty value that yields an empty element.